Across the electric module, many local variables have generic names such as "list", "text" or "value90" that say nothing about what they hold. In the routines that swap location features for their real-world counterparts and then walk them, the working collection is just called "list". That makes the code harder to read, especially where the caller's own list is modified in place. The wanted outcome is descriptive local names that state what each variable holds. Behaviour must stay exactly the same, and no public signature may change.

In both places in this file, the code takes an incoming collection of features. If that collection already is an IList<Feature>, the code uses it directly. Otherwise it copies it into a new List<Feature>. It then calls ReplaceLocationFeaturesByRealWorldFeatures on the result and loops over it. In the first routine the loop collects items into toAdd inside the disableHighlightZoom controller. In the second it calls GetAllRepresentingFeatureItems for each feature. Throughout, the variable is named "list". After the replacement call, though, it holds real-world features, and the name hides that.

I'll rename it to realWorldFeatures in both routines and touch nothing else. I considered pulling the duplicated cast-or-copy logic into a helper, since the code itself suggests it. That would be a structural change, and this work is only about naming, so I'm leaving the duplication alone. The aliasing has to stay exactly as it is. When the caller passes an IList, the local variable still refers to the caller's object and is modified in place. The existing comment about this remains true under the new name.

The other files in this effort follow the same pattern: crossSections, rotationLimit, selectedClasses, segmentItems, message. The remaining occurrences still need a look for collisions with names already in scope. Because the change is a pure rename, the existing tests should pass unchanged. The behaviour worth keeping covered is that an IList passed in by the caller comes back with its location features replaced.